The pick-at-home order view model no longer builds against the current messaging types. Its collection-date bottom sheet, its two option-picker popups, the parcel-size info popup and both sender-address navigations still pass argument names, and one sheet key, that the bottom-sheet, popup and parcel-sender message types no longer accept. The view model should build again and behave as before: the date sheet stays non-dismissable by an outside tap and keeps its handle and analytics screen name, the pickers stay closed to the background, and the info popup stays closable.

Right now the view model builds its collection-date sheet with a BottomSheetMessage keyed by BOTTOMSHEET_OPTION_PICKER and passes searchbarEnabled, cancelableOnTouchOutside, showGrabber, showCloseButton and analyticsName. Its PopupMessage instances use popupType, cancelable, cancelableOnTouchOutside, primaryButtonAction and popupViewModel. The two McsParcelSenderMessage constructions lead with isSenderDataSaveInDB: false. All of these are named arguments or a constant that the messaging types have since renamed or dropped, so the file no longer compiles. Other pages in the same area are being moved to renamed enum members such as FormatOption.STANDARD and DeliveryOption.PRIORITY, so this looks like a broader rename across the mobile layer, and this file has to follow.

I'll map each old argument to the current parameter and keep the same meaning. For the bottom sheet, the key becomes BottomSheetConstants.OptionPicker. cancelableOnTouchOutside: false becomes isCancelable: false, showGrabber: true becomes hasHandle: true, and analyticsName becomes screenName with the same AnalyticsPageName. For the popups, popupType becomes pageKey, cancelable becomes showCloseButton, cancelableOnTouchOutside becomes closeOnBackground, primaryButtonAction becomes action, and popupViewModel becomes parameter. The values stay the same. The option pickers keep false/false with a null parameter, because their view model is still set through the Parameter initializer. The info popup keeps true/true and passes its own view model, with cornerRadius still null.

Two spots are not a straight rename, and I want to be careful with them. First, the bottom-sheet message no longer takes searchbarEnabled or showCloseButton. I'm dropping them, but I still need to check whether the sheet now shows a search bar or close button by default, or whether the date picker loses both. For a short list of dates, losing the search bar is probably fine, but it should be a decision and not an accident. Second, the sender message's leading parameter is now allowCompanyWithPersonName, and I'll pass true. That doesn't match the old isSenderDataSaveInDB: false. I need to look at how McsParcelSenderViewModel now decides whether to persist sender data, so that this flow still doesn't write the sender to the database. The flag is positional-first in both the address and collection-title calls, so both call sites change the same way.

I could add obsolete overloads that accept the old names instead of editing call sites. But the rest of the codebase is moving to the new names, and the overloads would leave two vocabularies for the same options. Updating the calls is smaller and keeps one meaning per flag.

The tests should pin down the observable behaviour rather than the names. The collection-date sheet should use the option-picker key, not be cancelable, and show a handle. The format and size pickers should not close on a background tap. The size info popup should close both ways and carry the translated title. Both sender navigations should allow company-with-person-name and should not persist the sender, if the new view model exposes that.